The lobby and missions-completed responses expose each value under two names: the short wire field and a readable alias. Callers mix the two, so the same value is read differently from place to place. Each value should have a single name.

Right now `LobbyResponse` wraps `g`, `z` and `tt` in `gameId`, `updatedAt` and `yourTurnGamesCount`. `MissionsCompletedResponse` wraps `rw` and `bc` in `cards` and `coins`. These getters only forward to the fields, so every value can be read two ways. Removing them lets callers read the fields directly, as the lobby test then does with `setup.g` instead of `setup.gameId`.

I keep `games`, because it adds the null fallback to an empty array and does real work. The comment above it still names "g", "z" and "tt" as values the handlers read, so it probably needs rewording. Every call site of the removed getters must move to the fields, including the challenges screen, which reads `cards` and `coins`. A leftover use shows up as a compile error, not a silent change. Tests should check that the lobby game id and the mission rewards still come through from the fields.